Chart drawings that are available for all symbols and have no source are no longer saved with chart settings or restored on load. The chart's drawings container is now a different type than the one the save and load code checks for. Persistence should work again for the current container.

In the settings getter the chart only saves drawings when `Drawings` is a `DrawingsStorage`. In that case it passes along the entries from `GetAll(null)` whose availability is `DrawingAvailability.ForAllSymbols` and whose `Source` is null. The load path uses the same type check before it calls `LoadDrawings`. The chart's `Drawings` is probably now backed by `CompositeToolsCache`, so both pattern matches fail silently. Nothing gets saved and nothing gets restored, and no error is raised. I'll point both checks at `CompositeToolsCache` and keep the filter and the `SaveDrawings`/`LoadDrawings` calls as they are.

I still need to confirm that `CompositeToolsCache` actually exposes `SaveDrawings` and `LoadDrawings` with compatible signatures and the same settings format, so that existing layouts keep loading. I also need to check whether any other code still casts to `DrawingsStorage`. A test should round-trip a chart layout. It should confirm that an all-symbols drawing with no source survives save and load, and that drawings with a source or with per-symbol availability are left out.